Finding the closest segment of an outline to a point picks the wrong segments today: it only accepts segments the point faces from the wrong side. For a point outside a clockwise outline, it should match a segment whose right perpendicular faces that point, so callers get a sensible nearest edge.

Right now the loop keeps a candidate segment only when its projection is closer than the best so far and `Vector2.Dot(normal, projToPoint)` is below zero. Here `normal` is `MathHelper.Vector2GetRightPerp(segmentEnd - segmentStart)`. Because of that sign, the search favours segments whose right perpendicular points away from where it should. For a point outside a clockwise outline, this can skip the truly nearest edge in favour of a farther one on the back side, or find nothing. The intent, as I now want to state it, is that the offset between point and projection runs along the right perpendicular, which means the point lies outside a clockwise outline.

The fix is to flip the comparison to greater than zero and rewrite the comment to say which side counts and what winding it assumes. I prefer this to negating the perpendicular or reordering segment ends, because those would change the meaning of `normal` for anyone reading it. A dot product of exactly zero, where the point sits on the segment's line, stays rejected. Callers that relied on the old side probably need a look, and so do any scene layouts or test ranges tuned around the old behaviour. A test should pin down that a point just outside one edge of a clockwise square picks that edge's index.